The generated game content gets several ability and talent details wrong. Talent tiers are out of step with talent types: the four strength, four dexterity and four intelligence talents should each run from tier 1 to tier 4, but today the tiers drift across the groups. Counter-attack is set up as a manually cast ability, though it should fire by itself when the hero is hit. Each weapon's third ability can also be learned with no prerequisite, when it should need the weapon's first ability at level 2. Talent costs, ability unlocks and combat all depend on this content being right.

In Abilities() every ability gets CastType.Instant. Its weapon is (int)a / 3 + 1, so abilities come in groups of three per weapon, and nothing links one ability to another. In Talents() the type is (int)t / 4 but the tier is (int)t / 3 + 1. Across the twelve talents that gives strength tiers 1,1,1,2, dexterity 2,2,3,3 and intelligence 3,4,4,4. The bug is that the tier divides by three while the groups are four wide. Using (int)t % 4 + 1 gives each type its own 1 to 4. The cost probably follows the tier through CharacterData's talent-point getters, so I want to check those before writing that into the comment.

For counter-attacks I only need to special-case Ability.CounterAttack to CastType.Trigger, leaving every other ability Instant. A per-ability table would be more general, but one exception doesn't justify it. For the prerequisite, when (int)a % 3 == 2 I set abilityDependedOn to list[(int)a - 2] with dependedLevel 2. That index works because the loop adds abilities in enum order, so the first ability of the group is already in the list. It depends on Ability values being contiguous from zero, which the weapon arithmetic already assumes. I'd rather reference the list entry than look the asset up again, so the dependency points at the exact object the game receives.

Separately, the rest of the content is being split by topic. Incrementor() is now needed next to the village content (building prices, production and ore research upgrades), and Gifts() fits with the daily rewards and ad reward. Both methods move out of this file unchanged into those partial files of GameContent, so callers keep calling them the same way. I need to make sure neither is left defined twice. This file's header comments also need updating to describe the tier rule and the dependency.

Tests should check that within each talent type the tiers come out 1, 2, 3, 4 in order. They should check that every third ability depends on its group's first at level 2 and that the first two abilities have no dependency. They should also check that CounterAttack alone is a trigger. The adventure tests that use abilities in combat should then show a counter-attack answering hits without being cast.